Opening the options detail form to add a new option fails when the options list is empty, because the code reads the current row's id and there is no current row. Adding the very first option must work. When rows exist, the form should still receive the current row's id as it does now.

FormatkaSzczegolow builds a FormOpcjeSzczegoly and sets ID_OPCJI by casting the current item of the "OPCJE" binding for dsOpcje to a DataRowView and reading its ID_OPCJI. It does this for every action, including actDodaj. When the binding is empty, reading Current throws, so a user with no options yet cannot add one. The existing comment already notes this.

I will keep the behaviour that Dodaj passes the current row's id when a row exists, because the detail form may rely on it. I only add a special case for actDodaj when the binding's Count is 0, and then pass string.Empty. Other actions on an empty list will still throw, but those should probably not be reachable without a row, and that may be worth checking. The detail form has to accept an empty ID_OPCJI when adding, and that needs a look. A test should open Dodaj on an empty list without an exception and confirm the form gets an empty id. It should also confirm that a non-empty list still passes the current row's id.